The merchant transaction history gives no account of refunds. A refund row does not show why it was made, where it came from, or which user made it, so merchants and support staff cannot tell who refunded what or for what reason. The "refunded" flag on each row is also worked out in the history query, not taken from what the refund process recorded, so the two can disagree. The history should show each refund's reason, source and creator's user name, and its refunded flag should match the one stored on the transaction.

SearchTransactionsByDate builds one query over "Transaction", joined to "TransactionTypes", "Terminal" and "Currency". A lateral subquery, r, sums the approved refunds that point back to each row through "OriginalTxnId". From that sum the query derives "IsRefunded": true when r."Refunded" is above zero and at least the row's amount plus fee plus tip. It also returns the sum as "TotalAmountRefunded". Nothing in the query reads the refund details the refund flow stores, so the reason, source and creating user never reach the history. The refunded flag is a guess from amounts and can drift from the transaction's own "IsRefunded" column.

I plan to left join "RefundTransactionDetails" d on d."OriginalTxnId" = t."ID", and then left join "UserProfile" u on d."RefundUserCreatorId". That gives d."RefundReason", d."RefundSource", and u."UserName" as "RefundUserCreatorName". Left joins keep every transaction that has no details row, and those rows simply get nulls. I will read t."IsRefunded" straight from the transaction, so the flag shows what the refund path recorded. I will keep the lateral sum, because "TotalAmountRefunded" still needs it. Computing the flag in the query would keep a second definition of "refunded", and the goal is one. I still need to confirm that every refund path, card refunds and refunds of captured or cash transactions alike, actually sets that column.

There are edge cases to settle before I trust the join. I need to check which transaction "RefundTransactionDetails"."OriginalTxnId" really holds, since the reason has to land on the "Card Refund" row itself. I also need to know whether there can be more than one details row per transaction. If there can, the join would repeat rows and inflate the count(*) over () and the sum windows. The totals in the first select lines use window functions over the joined set, so any fan-out shows up straight in TotalCount and TotalAmount. A refund made with no user on record just leaves the creator name null.

Beyond this query, the SearchTransactionByDate model needs properties for RefundReason, RefundSource and RefundUserCreatorName. The service that builds the FilterTransactionsService response probably has to map them to fields such as RefundReason and RefundUserCreator. A test should do several things. It should make a partial refund with a given reason, then check that the refund row carries that reason and the merchant's user name. It should check that the overall count and net total are unchanged by the new joins. It should also cover refunds of captured card payments and of cash payments, so those paths are known to succeed.